On Mono, pressing Delete on a selected row in one of the program's data grids leaves the grid in a bad state. After deleting a payment below another, the saved amount of the remaining payment can be changed by text that was being edited. After deleting the only piece, a newly added piece does not take what the user types. In the databases grid, deleting a row above the database in use leaves that grid's delete and import buttons enabled. After a Delete, the grid should behave as it does on Windows, and tests should hold all three cases.

Today the form's ProcessCmdKey on Mono only steps in after a Delete when the grid's current row ends up past the end of its view. In that case it rebinds the grid and sets the current row to the count, so Mono's grid moves back to the new last row. When rows are removed and the current row is still in range, nothing is done. That misses two things. First, the Delete key also reaches the hidden cell editor that keeps the focus. If that editor is still in edit mode, it writes its text into whichever row becomes current next. That is how an edited amount of 16 on the lower payment could end up in the payment above once the lower one is deleted. Second, no CurrentCellChanged is raised when a row above the current one goes, so handlers that enable buttons for the current row never run.

The form change puts every text column's editor back in navigate mode. It rebinds only when the current row is past the end, and then makes the row at the current place (clamped to the new last row) current. My part here is the tests that pin this down, in the grid test class.

Each test has to select a row by its row header and press Delete. The existing ClickCell helper only clicks inside cells: it starts four pixels into the cells area and adds column widths. I'll let a column of -1 mean the row header. The x offset becomes five pixels left of the cells area, and the width loop runs from 0 to col - 1, so it does nothing for -1. The doc comment should say so. This keeps a single helper rather than a second one that repeats the cells_area reflection.

The first test stores a single deleted-state piece, deletes it by its header, updates, and adds a piece. It then types "Solo Again" and updates. The stored description must be that text, which catches an editor stuck in the wrong mode. The second test stores two payments, 30 by check and 15 in cash. It edits the second to 16 and tabs out. Under X11 the Tab's character goes to the editor that had focus when the key went down, so I send it to that editor myself to match a real keypress. Then it updates, deletes that row by its header and updates again. The only payment left must still be 30, the count must be 1, and tAIpaid must show 30 as currency. The ordering matters: the edit has to be saved before the delete, otherwise the test would not show text leaking into the surviving row.

The third test needs two databases, with the second one saved as the current location. It also needs a fresh form, so it uses Restart. Restart is a private member of the pieces tests today, so it moves into ProgramTest as a protected member. Its comment should say it restarts on the data location saved last, since SaveLocation now drives it. The test clicks the header of the row above the current one and checks that bCMDeleteDB is enabled, so the click really selected another database. After Delete and a pump, the current row must name the database in use, and both delete and import must be disabled. I'm relying on the grid's current row index being set correctly after the restart. That probably holds, but the test will fail loudly if it does not.

Every test ends by asserting that Errors is empty, as the existing ones do. A swallowed exception in the deferred handler would otherwise pass unnoticed.